The cash-register shift services (detailed transfer, closing, reconciliation, income/expense movements, reopening, reconciliation printing) all depend on the same three things: a permissions and parameters service, a per-company database context factory, and a use-case event log. Each service refers to them under a different name, and some names are cryptic abbreviations like `afse`, `afsd` and `afsg`. That makes the permission and logging flow hard to read and to compare across services. I want one clear, consistent naming for these dependencies in every domain service, with no change in behaviour.

In the detailed-transfer service, all access to the shared infrastructure goes through three fields with opaque names. `afse` answers `TienePermisoAsync`, `TienePermisoCajaAsync` and `GetParametrosAsync`. `afsd` provides `CreateDbContext(alias)`. `afsg` writes `AppendLogWithUseCaseCodeAsync` entries after a shift is closed or a reconciliation is saved. Nothing in those names tells a reader which one checks permissions and which one writes the audit log. In a file where the order of those calls is the main thing to review, that is a real cost.

The sibling services use the same dependencies under other names: `_permisoService` and `_factory` in the income/expense service, `ActividadesService` and `LogsService` in the reopen service, `_authorizationService` and `_dbContextFactory` in the print service. So the same permissions call looks different in every file. I am settling on one set of names everywhere. `_sistemaConfigService` covers permissions, supervisor checks and the params lookup. `_sabioDbContextFactory` is the per-alias context factory. `_useCaseEventLogService` is the audit log. Each name describes the role, not how the object is built.

I could add comments next to the abbreviated fields, or rename only this one file. Comments would leave the call sites unreadable. A single-file rename would leave the cross-service mismatch in place. Renaming every domain service at once costs more diff but ends in one vocabulary. The compiler enforces it, because a missed reference will not build.

The rename must not change any logic, and this file has several ordering rules that are easy to disturb. `PermisoTrasDet` is checked before any database work. `PermisoCerrar` is checked only when `request.CerrarCaja == true`. The per-register check runs after the shift is loaded, because `Nrocaj` comes from the shift. In the reconciliation path, a missing shift (`nroCaja == 0`) is deliberately reported as an unauthorized error, not as not found. The log entry for a closed shift is written after `SaveChangesAsync`. Touching only the receiver names keeps all of this exactly as it is.

The field declarations and the constructor parameters that assign them also need renaming in each service. That is probably done near the top of each class, and I still need to check it. Dependency-injection registration should be unaffected as long as the types stay the same, but I should confirm that nothing resolves these services by parameter name. In the reopen service, `ActividadesService` and `LogsService` are referenced in a way that is unclear to me: they could be properties or static-looking members. I need to check how those are declared before replacing them with the injected fields.

Since the behaviour is meant to stay identical, the existing tests that build these services with mocked dependencies are the main guard, and their constructor calls may need updating. Tests worth pinning down:
- The close-permission check is skipped when `CerrarCaja` is not requested.
- A nonexistent shift in reconciliation yields the "No tiene permiso para dicha caja." error.
- `GetParametrosAsync` still drives budget mode.
- The close log entry carries `PermisoCerrar` and the shift number.